HexToBytes doesn't decode hex. It copies single characters at even positions and leaves zero bytes between them, so "A1B2" comes out as four mostly empty bytes. It should give one byte per pair of hex digits, high nibble first, so callers get the real bytes.

Right now HexToBytes allocates an array as long as the input string. It steps the index by two and stores HexCharToByte of just that one character. Odd slots stay zero, and the second digit of every pair is never read. The result is twice the expected size and holds single nibbles instead of bytes. The doc comment and the inline example even describe this layout. I'll size the array to hexString.Length / 2, shift the first character's value left by four, and OR in the second. Both comments get rewritten to match.

I'm keeping HexCharToByte instead of switching to a framework hex parser. It probably carries the mixed-case mapping and the ArgumentException the tests expect for a character like 'G', and a different parser could throw another exception type. Null still returns null. With an odd-length input, the integer division drops the last character. That needs a conscious decision, and I'll check whether any caller ever passes odd lengths. Callers that relied on the old padded layout also need a look. The test should assert that "a1B2" gives 0xA1, 0xB2, and keep the null and invalid-character cases.